The result tests build their linear calibration curves with their own private helper, which repeats the fitting setup that the calibration tests already have. The two copies can drift apart. I want the result tests to use the calibration tests' fitting helper on the compounds that already sit in their chromatogram, so curve setup is written in one place. The fitted curves must stay the same.

ResultTests has a static fit that takes a Cmpd and response/amount pairs. For each pair it adds a level through levels.AddRec with response as the third argument, then sets that level's Amount. It sets CurveFit.Linear, calls Init(RespStyle.Area, AmtStyle.Origin), asserts Fill_FuncPts and calls func.Calcu_coefs. CalibrateTests has a private fit(CurveFit, OriStyle, xs, ys, enough) that does much the same from Cmpd.Init onward, but it always builds a fresh Cmpd over a new Cmpds. That is the only reason the result tests cannot reuse it: they need curves on c[0] and c[1] of the sample's cmpds, so that the istd link and result calculation see them.

So I make the CalibrateTests helper internal and give it an optional Cmpd that falls back to a new one when null. Existing calibration callers keep working unchanged. ResultTests then drops its own helper and calls this one with Linear, OriStyle.Ignore and enough = true. The old helper never set ori, so Ignore is my guess at the old behaviour, and I should confirm it. I also need to check that the shared helper's Init styles and level recording match the old Area/Origin setup, or the fitted factors may shift. For c[1] the pairs stay (ps[1].area, 1) and (2·ps[1].area, 2). For c[0] they stay (1, 3) and (2, 6). The existing result assertions should pass unchanged, and that is the check.